Pressing the share button twice before the first screenshot finishes causes the same capture to be shared more than once. The user ends up with duplicate share sheets or posts. One screenshot event should produce exactly one share, no matter how often the button is pressed while a capture is in progress.

Right now the share path subscribes HandleOnScreenshotTaken to OnScreenshotTaken and then starts the TakeScreenshot coroutine. The gallery path does the same with HandleOnScreenshotTakenFromGallery and TakeScreenshotFromGallery. The handler is meant to be one-shot and to unsubscribe itself after the first event. But a second press before that event fires adds the same delegate a second time. The event then invokes the handler twice, and each invocation removes only one copy. So the first capture is shared twice.

The simplest fix is to remove the handler right before adding it in both paths. C# delegate removal is a no-op when the handler isn't subscribed, so there is always at most one copy attached. I could guard with a busy flag instead, but that would add state that must be reset on every exit path. A second press still starts another coroutine, and the handler probably unsubscribes after the first event, so later captures should not fire it again; that still needs a look. The test should press ButtonShare twice, wait for the share message, run a little longer, and assert that "Share Seen" appears exactly once.